The category-file code in the symbol engine is hard to read and easy to misread. In the read-write branch of OpenFile, the local holding the writer's result is called cReader and the one holding the reader's result is called cWriter, so the returned value looks like the wrong one. Elsewhere the code uses cryptic names such as triData, val, cat, na and nodeP, and keeps variables that are assigned but never used. I want these methods to read clearly while behaving exactly as they do now, so future fixes aren't built on a misunderstanding.

The worst spot is OpenFile with FileAccess.ReadWrite. It calls OpenWriter and stores the result in cReader, then calls OpenReader and stores that in cWriter. If either is -1 it returns -1; otherwise it returns cWriter, which is really the reader's result. Anyone reading it would think the writer's handle is being returned, and might "fix" it into a real bug. I want to keep the behaviour exactly as it is: OpenWriter is called first, then OpenReader, and on success the reader's result is returned. So I'll rename the two locals to writerResult and readerResult and return readerResult. The call order stays the same, because OpenWriter may have side effects that OpenReader depends on. While I'm in this method, compName becomes completeFileName.

ReadCategoryFile has two kinds of noise. It builds an XmlNodeReader over the loaded document and calls MoveToContent on it, but it never reads anything through it. The real walk goes through doc.DocumentElement and its enumerator. That reader only moves its own cursor and doesn't change the document, so dropping it shouldn't change what gets parsed. I'll call the document element root. Inside the attribute loop, valueKey is assigned from the first child's InnerText and never used, so it goes, and the loop variable na becomes attribute. The ArrayList triData really holds the CategorySymbol values pulled from the resx entries, so symbolRecords describes it better. All uses of it change together: the lazy creation, the Add, the count check, both loops, and the final Clear. The indexing logic stays as it is. Each symbol still goes to its SymbolIndex slot when SymbolIndex is below categorySymbol.Count, and otherwise to position i.

The rest is smaller. CreateEmptyCategoryFile keeps a local emptyString only to compare against string.Empty, so I'll compare against string.Empty directly. The comparisons are the same. In the symbol-fetch method, the local val and its catch(Exception e) with an unused msg become record and a plain catch(Exception). The method still returns -1 on any exception and 1 on success. In the data getter, cat is the wrong word for a per-symbol record, so it becomes record as well. The DataSize == 0 check and the DecryptXamlData call are unchanged.

I'm not changing the API. No public signatures, return codes or flag checks (DescriptionFlag, ThumFlag, DataFlag) change. The same kind of tidy-up fits nearby files: the Band converter's bd, ci, s and v locals; the unused assembly lookup in the category path setter; the ThumbQueue and SymbolView constructor parameter names; and the misspelled DisretValuesMax constant. That constant is private, so its uses inside the same class probably just need to follow the rename, but I still need to check them.

One edge case is the XmlNodeReader removal. If MoveToContent could throw on some malformed input that doc.Load accepted, removing it would change the error path. That seems unlikely, since Load already parsed the whole document, but it's worth keeping in mind. The other is the catch without a variable. It catches the same exceptions and only drops a string nobody reads.

For tests, I want to pin down behaviour rather than names. OpenFile with ReadWrite on an existing file should still return what OpenReader returns, and -1 if either open fails or the file is missing. ReadCategoryFile should still fill the header description and place each symbol by SymbolIndex, including when an index falls outside the list. The symbol fetch should still return -1 when an index is out of range or decryption throws. Comparing a round-trip of an existing category file before and after would be the most convincing check.